When a block gathers its column mates, the Player and Monster pieces should be left out. Right now they are matched by GameObject name, so a piece that sits in their column under any other name gets counted as a column mate. That corrupts the column's mate list and elevations. Exclusion should not depend on what the object happens to be called.

In the column-mate search, the loop goes over every IDmach3 found in the scene. It keeps pieces whose x equals this block's own x, and it skips any whose name is "Player" or "Monster". Names are fragile. Instantiated copies get a "(Clone)" suffix, and objects can be renamed, so the guard probably misses them. When that happens they fill slots in myColumnMates and mCMElevation and push mCMcnt up. Checking the tag instead ties exclusion to a role that doesn't change with the instance name. I'm keeping the rest of the condition and the mCMcnt < 6 cap as they are. I should also check that the Player and Monster prefabs actually carry those tags.

The existing test uses column 5, where the bug can't show. I'll move it to column 0, where the Player and Monster pieces keep x = 0. It should still expect six mates, and it should assert that each mate has x == 0 and a tag other than Player or Monster. The follow-on coordinates also need updating: the destroyed mate at (0, 1), the repositioning, and the updateID expectation of (0, 2).